Opening a template through the open-album dialog makes the program remember the templates' folder as the album folder. The next album dialog then starts in the wrong place. The folder should be remembered under its own kind, templates separately from albums, as saving already does.

Today, when openAlbumDialog returns OK, ProgramSettings.AlbumPath is set to the chosen file's directory no matter what the file is. Opening a template therefore overwrites the album folder with the template folder. The comment I am adding says saving already keeps the two folders apart, so the open path is out of line with it. The fix is to branch on IsTemplateFile(openAlbumDialog.FileName). A template stores its directory in ProgramSettings.TemplatePath, and anything else stores it in AlbumPath as before. I reuse the existing IsTemplateFile check rather than comparing extensions inline, so open and save probably classify files the same way.

The rest of the flow, the IsNewAndUnchanged check and OpenAlbum, stays as it is. A test should open a template and confirm that TemplatePath changes while AlbumPath keeps its old value. It should then open an ordinary album and confirm the reverse.